When a card is zoomed, either the main zoom or the alternate zoom, and then unzoomed, it does not reliably go back to the container that was showing it. It only goes back if it was moved to a new container while zoomed. A card zoomed from a hand or a card wheel and then released can stay attached to the zoom target or animate to the wrong place. Ending the alternate zoom never sends the card back at all. Unzooming should always return the card to where it was shown before, at the same position, unless it was given a new home while zoomed.

Today `MainZoom` and `AltZoom` hand the card to `GameController.ZoomTarget` through `SetMain` or `SetAlt`. The zoom target appears to act as an `ICardContainer`, so it probably becomes the card's `VisualContainer`. On the way back, `MainUnzoom` only calls `SetVisualContainer` when `hasPendingVisualContainer` is set and `altZoomed` is false. `AltUnzoom` just clears `altZoomed`. So nothing records where the card came from. When no pending container exists, the card keeps the zoom target as its visual container. `Unzoom` then works on whatever `VisualContainer` is, which is probably the zoom target. A second problem is that `Unzoom` calls `MainUnzoom` without clearing `altZoomed`, so a card that is also alt-zoomed skips even the pending restore.

I plan to capture the card's current visual container and its index at the moment of zooming, from both entry points. I will store them next to the existing pending fields. One restore routine will then prefer the pending container, because a card that joined another container while zoomed should end up there, and otherwise use the remembered one. I could have reused the pending fields to hold the original container, but then a real move during the zoom would overwrite it, and the two meanings would blur. Separate fields keep the priority explicit.

There are several edge cases. When the card is already shown by the zoom target, for example when it goes from main zoom to alt zoom, remembering must not overwrite the original container with the zoom target itself. So I skip the capture when `VisualContainer` equals the zoom target, and also when it is null. `VisualIndex` may return a negative value if the card is not found, so I clamp the index to zero. Restoring only happens once both zooms are over: `MainUnzoom` restores when not `altZoomed`, and `AltUnzoom` restores when not `zoomed`. `Unzoom` clears `altZoomed` before calling `MainUnzoom`, so a full unzoom always restores. The restore clears both the pending flag and the remembered container so stale state cannot carry over. It also skips `SetVisualContainer` when the card is already in the target container.

A test should zoom a card sitting in a container at some index, then unzoom it, and check that `VisualContainer` is that container again at that index. It should do the same for `AltZoom` followed by `AltUnzoom`. It should check that a main zoom plus an alt zoom only restores after both end, and that the restored container is the original one, not the zoom target. It should check that a container assigned while zoomed wins over the remembered one. Finally, `Unzoom` on a card that is also alt-zoomed should still return it to its container.